Clicking into one of the sketch's dimension boxes A, B or C with the mouse doesn't select the existing text. The click puts a caret in instead, so a newly typed size gets mixed into the old value instead of replacing it. Entering any of these boxes should leave its whole text selected, including when it is entered by a mouse click.

Right now the Enter handlers for Text4, Text5 and Text6 call SelectAll directly. That works when focus arrives by keyboard. With a mouse click, though, Enter fires before the click's mouse-down processing finishes, and that processing then places the caret at the click point. This wipes out the selection we just made. The fix is to run SelectAll after the pending messages have been handled. I'll queue each call with BeginInvoke and a MethodInvoker bound to the box's SelectAll. Handling MouseUp or adding a "just focused" flag would also work, but that means more state and more handlers for three near-identical boxes. I'll also update the summary comment so it explains the deferral.

Because the selection is now deferred, a test that calls Focus and immediately checks SelectedText will fail. The AddToSpec test needs Application.DoEvents after Focus so the queued SelectAll runs. It should keep asserting that the full text is selected even when the caret was first placed at the end.